The remoting proxy wrappers cast every wrapped object, and every interface-typed argument, to IImplementable before reading its Implementation. This clutters the generated code, hides type mistakes until runtime as invalid casts, and in some places silently turns a non-implementable argument into null. Once the wrapped interfaces expose Implementation themselves, the proxies should read it directly, with the compiler checking it. Behaviour for null and for ordinary wrapped values must not change.

Today RSplineShapePointTab reads its own Implementation via ((IImplementable)impl).Implementation. Its Ptab, Ktab and Ltab setters and Equals do the same cast on their argument. The sibling proxies for patch vectors, MNChamferData10 and MNEdgeClusters use the same pattern, sometimes in the form (x as IImplementable)==null?null:.... The hard cast can only fail at runtime, and the "as" form quietly passes null when an argument is non-null but not implementable. That is a different outcome from the one the null check intends.

With ISplineShapePointTab, ITab<T>, IPoint3, IMNMesh, IMatrix3, IISave, IILoad and the rest probably now deriving from IImplementable, Implementation is reachable on the interface type itself. So I drop the casts and write impl.Implementation, value.Implementation and other.Implementation. The "as" form becomes a plain x==null?null:x.Implementation. I prefer this to keeping the "as" pattern for safety: that pattern hides a real mismatch as a null argument, while the compiler now guarantees the member exists. The casts from Implementation to ITab<IPoint3>, ITab<int> and the other concrete interfaces remain, because Implementation is still typed as object. A null value still maps to null in every setter and method.

This only compiles if the interface hierarchy really carries IImplementable, so I need to confirm that change is in place. The other generated proxies need the same rewrite so the code stays consistent. A test should check that the setters forward null as null and forward the wrapped implementation of a proxy argument. It should also check that Equals compares underlying implementations, both between two proxies over the same object and against a null other.